The chat box's voice link needs to cope with the voice server ending the connection on its own. The user should see the line "!!!ارتباط با سرور صوتی قطع شد!!!" and be able to connect again from the menu, which should end with "ارتباط با سرور صوتی برقرار شد". Leaving the chat should also free the audio track. A long press on the online list should open no menu. The chat box test should hold all of this.

Today the voice part of the chat box test only covers the user ending the link. After audio plays and the mic text shows, it picks menu item 2. It then waits for the disconnect line at txtMessageboxrow@4: one line from the menu and one from the reading thread ending. Nothing covers the server closing the voice link first, or a reconnect after that. So the app could miss a server-side close, or be unable to connect again, and the test would stay green. Leaving the labi chat is only checked by the LeaveLabiChat send and the return to Login. Whether the audio track is freed is never checked.

I add to the existing flow rather than write a new test, because the voice server is already connected and playing at that point. I close it with App.Voice.Execute("voice close"). I then wait for two things together: the disconnect text at row 3, and VoiceServer.Connected() turning false. After that I take menu item 1, confirm with ok, and wait for the connected text at row 5. The final user close still gives its two lines, which now land with the last at row 7, so the row indexes must move. The exact rows pin down how many lines each step writes.

For leaving the chat, I record Device.Events.Count before the back press. Then I wait for both Login and an "audio track released" event after that mark, so an older release event cannot satisfy the check. I also assert that holding lstOnline leaves Device.Menu null. Whatever app code makes these pass, such as noticing the read ending and freeing the track, still needs a look to confirm it.